The "MoveObjectDecor" sample object in the host decor scene should bob vertically by one unit in a ping-pong loop. Its setup uses a speed sign that does not match how GameObjectMove handles ping-pong, so its motion and direction are wrong. The sample should demonstrate the intended back-and-forth.

The decor scene puts a GameObjectMove at x + 4.5, 3 with m_fSpeedX = 0, m_fSpeedY = -1, m_bPingPongY = true and m_fDisY = 1. The comment says "up first", but it also admits that with m_bUp set, a positive speed moves the object down. So the negative value was chosen to flip the starting direction. Ping-pong probably expects a positive speed magnitude and tracks direction with its own m_bUp state. If so, a negative speed likely inverts that logic and the object may never bounce cleanly within m_fDisY. Whether a negative speed drifts or just starts the wrong way depends on how GameObjectMove compares travelled distance, and that still needs a look.

I'm not going to tweak the sign to get a certain starting direction. I'll pass a positive magnitude of 1 and let the component decide direction, accepting that the object starts by moving down. The comment should say that honestly. Other work in GameObjectMove may touch this same ping-pong handling, so the sample should follow whatever convention that code settles on. A test should check that the object stays within one unit of its start on Y and turns around at each end.